On devices whose locale uses a comma as the decimal mark, a rewarded video whose reward amount comes as "5.0" is not credited as 5 stars. Reward parsing should give the same result whatever the device's locale, so players everywhere get their stars.

Today onAppLovinEventReceived splits the "REWARDAPPROVEDINFO|amount|name" text and calls float.Parse on the amount with no culture. That makes it follow CultureInfo.CurrentCulture. Where the decimal separator is a comma and the group separator is a period, "5.0" is probably not read as five, so the player gets the wrong number of stars or the parse throws. The amount comes from the ad SDK in a fixed period-decimal form, so I will parse it with CultureInfo.InvariantCulture and keep the truncation to int. Trying the current culture first and then falling back would be more code and could still misread "5.0" as a grouped number. I will also update the comment to state the period rule.

The test extends the existing rewarded-video test in JobTests. It clones the invariant culture, sets the decimal separator to comma and the group separator to period, makes it current, and sets AppLovin.rewardAmount to "5.0". It loads and shows a video, waits three frames, and asserts the stars go from 10 to 15. The original culture is restored in a finally block so later tests are not affected.